In the desktop page that handles messages from the host, the code that reads optional JSON fields uses throwaway one- or two-letter names for the extracted elements, such as rE, sE, f1, k1, c1, en, rl, a, b, cw, ch and p. They say nothing about which field they hold, and some look like unrelated variables. This makes the auth failure, lock, stats and monitor list handling harder to read and review. Each extracted element should carry a name that says which JSON field it came from. Behaviour must stay exactly the same.

The message handler switches on a message type. For "auth_fail" it reads "remaining", for "locked" it reads "retry_sec", and for "stats" it builds the _hostStats tuple from "fps", "kbps", "codec", "enc" and "relay". Further down, a loop over the monitor list reads "id", "name", "w", "h" and "primary" for each entry before adding a ComboBoxItem to MonitorCombo. Every read follows the same TryGetProperty pattern with an out variable. Those out variables have arbitrary names. In the stats tuple, "en" could be read as English, and "ch" in the monitor loop sits next to "cw" with no hint that they mean height and width. Someone checking whether the right element feeds the right field has to trace each name back to its string literal.

I want one naming rule everywhere: the field name followed by "El", so remEl, secEl, fpsEl, kbpsEl, codecEl, encEl, relayEl, idEl, nameEl, wEl, hEl and primaryEl. I could instead pull the reads into small helpers such as a GetIntOr or GetStringOr. That would remove the out variables entirely, but it is a larger change and would touch how the defaults and the relay and primary true-checks are written. Renaming keeps each line's shape and makes the review a pure identity check.

Edge cases are about scope, not behaviour. Out variables declared in a switch section share scope with other sections of the same switch. So the new names must not collide with each other or with locals elsewhere in the method. remEl, secEl and the five stats names are all distinct.

In the monitor loop, the body is its own scope. I must also avoid shadowing the loop variable mon or the locals id, name, w, h and primary, and the "El" suffix avoids that. The fallbacks do not change: 0 for missing ints, the "モニタ {id}" default for a missing or null name, and empty strings for codec and enc. Relay and primary are still true only when the value kind is JsonValueKind.True. The comments and overlay messages stay the same, and so does the order of ShowOverlay before Cleanup.

Nothing else needs to change, because these out variables are local to the method. A compile would confirm there are no name clashes. Behaviour is unchanged, so existing tests, if any, should pass as they are. A test worth pinning down would feed a stats message with some fields missing, and a monitor entry without "id" or "name", and check the defaults. Those checks hold before and after the rename.